The sample program's six steps are named Job1Create, Job2Read, Job3Edit, Job4Names, Job5Drawings and Job6ThemeAndPassword. The matching tests carry the same "JobN_" prefixes. These numbers say nothing a reader needs. The comment above each method already numbers it, and the console message says what it does. The prefixes are noise in the sample and in test output, and they make inserting or reordering a step awkward. The steps and tests should be named only for what they do, with behaviour, order and output left exactly as they are.

Main runs six static methods in order after it creates the output directory. The sixth takes an optional protected template path and a password that defaults to "password". Each method already has a numbered comment above it, such as "// 2. Read the book back...". Each also prints a numbered line like "2. read create.xlsx". The "JobN" in the method name is a third copy of that number. It is the one copy that leaks into identifiers. I'll drop it and keep Create, Read, Edit, Names, Drawings and ThemeAndPassword. The numbered comments and console messages stay, so the run's visible output does not change. Another option is renumbering or keeping a shorter prefix, but that keeps the same coupling between name and position.

One thing to check is that the bare names don't clash with anything inside Program. Read, Edit, Names and Drawings are common words. I need to look for another member or a using that would make a call ambiguous, or that would hide a library member the class touches. The calls inside Main are static calls to members of the class itself, so they resolve to these methods. The ThemeAndPassword signature and the argument expressions passed to it stay the same.

The test file uses the same scheme, so I'm renaming Job1_ through Job5_ on the Fact methods there too, keeping the descriptive part of each name. Nothing should call those test methods by name. Test filters or CI settings that match on "Job" still need a look. No new test is needed because this is a pure rename. The existing tests compiling and passing, and the sample producing the same files and console lines, is the check that nothing else moved.